PMI subtypes currently go by two or three names each. The same kind of item is called ES_PMI_AttribNote in one place and DRARINIX_DATASUBTYPE_ANNOTATION in another. Some names also mislead: the "FCF" subtype actually holds a dimension polyline, and the "ANNOTATION" subtype is not the ordinary note. Because of this, the subtype name printed in the feature listing is unpredictable and hard to read. Each subtype should have one descriptive name used everywhere, and a note should show up as "AnnotationNote". Drawing, picking, location, release and icon behaviour must not change.

Every PMI rendering path in this class branches on `ESDATASUBTYPE`. Examples are the left-icon selection, the location/transform switch, the draw switch, `GetLocation`-style computation, release, `IsPickable` and the final validation switch. All of them use the ES_PMI_* spellings. The surrounding creation and copy code uses DRARINIX_DATASUBTYPE_* spellings for what are evidently the same values. So the enum carries aliases. In C#, when several members share a value, `ToString()` may return any of them. That is why the driver test's listing line contains "DRARINIX_DATASUBTYPE_ANNOTATION" and not something chosen on purpose.

Several of the old names also describe the data badly. ES_PMI_FCF (the //20 case) is fetched with `GetPMIESPolyLineData` and drawn with `Draw_PMIPolyLineData`, just like ES_PMI_POLYLINE. It is really the dimension polyline. ES_PMI_POLYLINE (//19) is the polyline that belongs to a note, and ES_PMI_AttribNote (//17) is the note itself. ES_PMI_ANNOTATION (//24) is a different thing, GD&T PMI, which the location and release code simply skip. I want one name per value: AnnotationNote, AnnotationNotePolyline, Dimension, DimensionPolyline, Datum, DatumTarget, Roughness and GdtPmi. The old spellings should disappear from the call sites.

Adding a description attribute, or another alias, would not fix this. As long as aliases share a value, the name printed for it stays ambiguous and readers still see two vocabularies. Renaming at the call sites and in the interop definition settles the question. The numeric values must stay exactly as they are, because they are stored in files and cross the interop boundary. The trailing //17, //18 … //24 comments stay as a cross-check of that.

The switches need care. If a switch ends up with two labels that resolve to the same constant, it fails to compile. So after renaming I have to confirm that the grouped cases stay distinct. The icon switch groups AnnotationNote, GdtPmi and AnnotationNotePolyline under the note icon, and Dimension with DimensionPolyline under the dimension icon. `IsPickable` must still return false for the same four subtypes: note, dimension, datum and datum target. The members I am not renaming here keep their current spellings in this file for now. These are ES_PMI_CoordSys, ES_PMI_SEC_ARROW, ES_PMI_EMPTY, ES_PMI_VC_LINEAR, ES_PMI_Layout and the rest. The copy code elsewhere switches to CSys for the coordinate system, so I still need to check whether ES_PMI_CoordSys remains defined as an alias or needs the same treatment.

Beyond this class, every other reference has to move too. That covers the PMI item copy routine, the annotation builder that sets both the node subtype and `CCEPMI_PMIType`, the dimension creation code that sets `PMIType`, and the interop enum itself. Any string comparison or serialization keyed on the old names probably also needs a search.

For tests, the driver's feature-listing expectation should now read "AnnotationNote" for the annotation entry. That pins down that the printed name is the new one and no longer an arbitrary alias. It would also help to assert the underlying integers of the renamed members, so a rename can never silently renumber persisted subtypes. Finally, a round-trip of each PMI kind through creation and copy should confirm that drawing and picking still go through the same branches.